Quests that wait on the player's own base progress never move forward. Examples are quests to build or upgrade a building, or to research a technology. The base reports these completions through its local map warnings, but the quest system does not react to them. These quests stay stuck even after the player does what they ask. Quest progress should update as soon as a building finishes construction, a building finishes an upgrade, or a research completes. The link should be dropped cleanly when the quest container is uninitialized, so no stale callbacks remain.

Right now the container gets the User in its initialize path and clears and reloads its completed quests. UnInitialize stops each user quest. Nothing in this class listens to User.Context.LocalMapWarnings, whose BuildingCompletedEvent, BuildingUpgradedEvent and ResearchCompleteEvent fire when the base finishes work. Quests that subscribe through _changeEventsContainer for QuestEventType.BuildingBuiltOrUpgraded or TechnologyResearched therefore never get an Invoke for those completions.

I'll add one binding helper and call it with true right after User is assigned and with false at the start of UnInitialize. It always unsubscribes first and then resubscribes only when binding. That keeps a second Initialize from stacking duplicate handlers. If User, its Context or LocalMapWarnings is null, it just returns; that probably happens in contexts with no local map. Both building events route to one handler, since quests treat built and upgraded the same. It forwards an EntityEventArgs with the construction's Id and Level, keyed by Id. Research forwards research.Params.Id and Level. I'm raising through the existing _changeEventsContainer rather than having each quest subscribe to warnings directly, so quests keep one event source.

One catch: UnInitialize reads User to unbind. If User is cleared elsewhere first, the handlers would leak, so that order needs a look. Tests should cover three things. First, a build or upgrade completion should advance a matching quest. Second, a research completion should do the same. Third, after UnInitialize, or after a repeated Initialize, events should fire the handler exactly zero or one times.